Shift-extending an account selection fails or misbehaves when the anchor account or the clicked account isn't in the visible account list. This can happen with hidden or stale accounts. In that case the click should just select the clicked account instead of attempting a range.

In ModelSession, range selection gets the account list from m_aModel.Accts.GetAccts with AcctFlags.Hide and looks up both m_aAnchorAcct and the chosen account using System.Array.IndexOf. It then swaps the bounds so the loop always runs upward and selects every index in between. If either lookup returns -1, nothing guards against it. A missing anchor, for example one that has been hidden or deleted since it was set, or a target outside the list, turns into a negative bound and the range loop works on a nonsense span or indexes out of range.

I'm adding an early exit right after the two lookups. If either index is below zero, I call _SetAcctChoice(aChoice) and return true, so the click counts as a plain single selection. I prefer that to throwing or doing nothing because the user still clicked a real account. I'm leaving the swap and loop as they are. Tests should cover a stale anchor, a target not in the list, and confirm that a normal range (anchor 5, target 2) still selects 2 through 5.